The currency-style entry in DraroVio.UI crashes when its text changes for the first time, because the previous text is null at that point. Setting the text to a value it already has can also cause trouble. The entry should handle its first text change without failing, and it should not re-trigger itself when the formatted text is already correct.

The TextChanged handler compares e.NewTextValue.Length with e.OldTextValue.Length to decide between the "digit typed" path (shift left) and the "digit deleted" path (divide by 10). On the very first change, when the entry is created or the text is first set, OldTextValue is probably null. Reading its Length then throws. I'll treat a null old value as an empty string in both comparisons. That way a first non-empty value simply counts as growth. I won't add an early return, which would skip formatting the initial value.

preencherValor always sets ajustandoValor = true and then assigns Text. If the formatted string equals the current Text, the platform probably fires no TextChanged. The flag then stays set, and the next real keystroke is wrongly ignored as an internal adjustment. So I'll format first and only set the flag and assign when the text actually differs. A test should cover the first assignment with a null old value, and a keystroke typed right after a value that re-formats to the same string.